When the field intake page is opened from a report, changing the report in the dropdown does not take effect: after the refresh the page still shows the original report, because the report it was opened from wins over the choice. Also, when a chip is typed and queried, the page loses the report it came from, so the intake stops being linked to that report. Both flows should keep the report the user actually chose or started from.

The page reads its state from `b.Parametreler`. When it is opened from a report, `b.Varlik` is "ihbar" and the report id sits in "id", probably with "v" as well. The `ihbarSecim.Degisti` handler sets "ihbar" to the chosen value but leaves "v" and "id" in place. After `Yenile` the opening report probably still takes precedence over the "ihbar" parameter, so the user's choice is ignored. In the `Sorgula` handler, "v" and "id" are always removed so that a typed chip beats an animal opened from a card. When the page was opened from a report, that same removal throws away the report id, and nothing carries it over.

I fix each handler in place instead of changing how the page resolves its parameters. On a report change, when `b.Varlik == "ihbar"`, I drop "v" and "id" so the dropdown value governs. In `Sorgula`, before the removal, I copy `b.Al("id")` into "ihbar" when `b.Varlik` is "ihbar". The existing chip carry-over for `kayitli` stays as it is. Choosing "İhbarsız" should also stick. Tests should check three things after a refresh on a page opened from a report: a newly chosen report shows, a chip query keeps the original report, and pages opened from an animal card behave as they do now.